A cone built with a top radius of zero, ending in an apex, gets a wrong volume and area from the brep mass properties. A sphere built with pure spline geometry faces inwards. These primitives should give correct, outward-facing solids, and tests should cover both cases.

In the cone creation, the side face's loop is built as bottom, seam, top (opposite), seam (opposite). When the top radius is zero there is no top edge, so the loop runs bottom, seam, seam back. The brep lists a loop from its last edge use, so the loop starts at the apex. At that point the mass properties probably take the pole that closes the loop for a whole period, and the cone's volume and area come out wrong. Moving the bottom edge use to the end keeps the same cyclic order and the same outward normal, but the loop now starts at the bottom corner. This looks less invasive than adding special handling for the apex inside the mass-property code.

The spline sphere is revolved about the negated normal, so its surface normal points inwards. Its face should take the surface with OppositeOrientation, but only for GeometryType.PureSpline. The analytic case stays SameOrientation.

The tests should pin down the volume of a cone with height 3, bottom radius 1 and top radius 0, which is π. They should also pin its total area: the lateral part π√10 plus the base π. For the spline sphere of radius 1.5, the test should check for a positive volume of 4/3·π·1.5³.